The game's scripts no longer compile, because every tween call sets its easing through `NTweener.Method`, and that name no longer resolves against the NGUI tween library the project uses. The affected calls are in the main menu, the in-game UI controllers, the shop, and the character and vault gift/coin animations. All of these menu panels, mission pop-ups, credits slides and record badges should animate with the same EaseInOut or EaseOut curves as before, referenced through the library's current tweener type, so the project builds again and the UI motion stays the same.

Right now every tween in MainMenuController is started with `TweenScale.Begin` or `TweenPosition.Begin`, and the returned tweener's `method` is set to `NTweener.Method.EaseInOut`. That covers the language and rate panels, the statistics panel, the credits image and the missions panel. The same pattern appears in PlatformUIController, D3TripUIController, ShopController, PlatformVault and PlatformCharacter, some with `EaseOut`. The tween components themselves come back from `Begin` and take a method enum, so only the type that qualifies the enum is the problem.

The cause is probably that the tween library now exposes its base tweener as `UITweener`, which is the standard NGUI name, and that the `Method` enum is nested there. Any reference to `NTweener` therefore breaks the build in every file that uses it. This does not look like a logic bug. It is a naming mismatch spread across many call sites.

I could restore a type called `NTweener`, either as a shim subclass or as a copy of the enum, so that the call sites compile untouched. That would mean keeping a parallel type alive that nothing else in the library knows about. If it held its own enum, its values would not even be assignable to `method` without casts. Pointing every call site at `UITweener.Method` keeps the code aligned with the library as shipped, and it is a mechanical, local rename. I keep each easing choice exactly as it is, EaseInOut where it was EaseInOut and EaseOut where it was EaseOut. The `WaitForSeconds` delays chosen to match the tween durations, such as 0.3 s slides followed by 0.3 s or 0.4 s waits, stay valid, so the comments about timing remain accurate.

Edge cases are few, but I need to make sure no `NTweener` reference survives anywhere in the project, including files I have not opened yet. A search for the identifier across all scripts is the check. I also want to confirm that `UITweener.Method` actually defines both EaseInOut and EaseOut under those names. Some tweens run while `Time.timeScale` is 0, such as the missions panel shown on pause in PlatformUIController. Whether they still advance depends on the tweener's time handling, not on this rename, and I should not assume the behaviour changes either way.

There is little behaviour to unit-test, since this is a type-reference fix. The real check is that the whole project compiles cleanly. After that, a quick play-through should confirm that the menu panels scale in and out, the credits slide to centre and back off screen, the mission pop-ups slide, and the record badges and level-up panel appear with the same easing as before. A test that grepped the scripts for `NTweener` would guard against the old name creeping back in.